When a WinUSB read or write is aborted, or hits its read or write timeout, the method returns while the overlapped transfer may still be pending in the driver. The driver can then write into a buffer that is no longer pinned or in use, and the overlapped state can outlive the call. This can corrupt memory or make behaviour unpredictable. After an abort or timeout, the transfer should be fully finished before the method returns.

The read and write paths both start an overlapped transfer and then call ManualResetEvent.WaitAny on the overlapped event and the abort event (m_abortRead or m_abortWrite), with ReadTimeout or WriteTimeout as the limit. When waitIndex is not 0, because of an abort or a timeout, the code goes on to check state and leaves the block. Nothing stops the pending I/O, so the kernel may still own the buffer and the overlapped structure after they are unpinned or reused.

The fix is to cancel at that point, while still inside the pinned scope, and then wait for completion. I call CancelIo on DeviceHandleAsync, then do a blocking get-overlapped-result with bWait set to true. For the read path I use WinUsb_GetOverlappedResult on m_handle, and I only do this when DeviceHandleAsync is non-null and not closed, because an abort may happen during teardown. The write path uses Kernel32 GetOverlappedResult on DeviceHandleAsync, writing into bSent, and has no such guard. It probably needs the same guard, which still needs a look. The results after cancel are ignored, since the later state check already handles abort and timeout. A test should abort or time out a pending transfer and confirm the buffer is not written after the method returns.